The PlayMaker actions that start and verify quest-object requests name their locals `gr` and `pde`. These names are opaque and say nothing about the QuestManager or the queued ParseDoneEvent they hold. The names should be readable and the same across every action, so the code is easier to follow and maintain. Behaviour must not change.

The reward-list verify action's OnEnter gets the QuestManager from QuestManagerCache.GetMain() into `gr` and reads its queued event into `pde`. It fails if `pde.eventID` is not ADD_CURRENT_PLAYER_TO_REWARD_TAKEN_LIST. Otherwise it casts `pde.task` to a plain Task and fails on IsFaulted. The logic is fine. The names are the problem: `gr` does not hint at a quest manager, and the same names repeat across all the sibling start and verify actions. I am renaming `gr` to `main` and `pde` to `evt` everywhere, and `game` to `quest` where the reward action holds the quest object.

This is a rename only, so the event ID checks, the task casts and the success and failure events stay as they are. In the room-save verify action, a `game` local was fetched from GetQuestObject() and then never used. I am dropping it rather than renaming it. I still need to check that GetQuestObject() has no side effect there that something depends on. No new test is needed beyond confirming that the project builds and that the existing FSM flows still take the same success and failure paths.